The VR overlay canvas meant for a camera-share slave shows up for the wrong participant. It appears when the local user is the OWNER instead of the SLAVE. It also stays subscribed to network state events after it is destroyed. It should show only for the slave and stop listening when it goes away.

In Awake, CameraShareSlaveVRCanvas subscribes HandleCameraShareStateChange to NetworkControl.Instance.Client.CameraShare_LocalUser_State. The handler calls ToggleActiveForCameraShare with state == CameraShareState.OWNER. That turns the slave canvas on for the owner, which is backwards given the class name. ArrowsSlaveVRCanves has the same inverted comparison, so I'm flipping both to SLAVE to keep them consistent.

The class never unsubscribes. If the object is destroyed, the client keeps a delegate pointing at a dead MonoBehaviour. The next state change would then touch a destroyed object. I'll add an OnDestroy that removes the handler. It checks a subscribed flag so it only unsubscribes if Awake actually got far enough to subscribe. Awake may bail out early before that line, which probably needs a look. A test should confirm the canvas activates on SLAVE, deactivates on OWNER and other states, and that destroying it leaves no handler on the event.